The device command sender module exposes no settings to the shell. Users cannot configure the device command menu from a channel's analysis settings, and the context bar has nothing to read. The module should supply those settings for channel analysis, and only there.

This class implements IAutoGRAPHModule but has no GetSettingsObject. The shell asks each module for settings objects by SettingsType and ElementType, so it never gets a command menu settings object from this module. That leaves the settings form with nothing to show for channels and the context bar with nothing to read. I'll implement GetSettingsObject so that it returns a fresh DeviceCommandsSettings only when type is SettingsType.Analysis and element is ElementType.Channel, and returns null otherwise. Returning a settings object for every type or element would put an empty or misleading settings page in places where the command menu has no meaning.

I still need to check that the shell treats a null return as "no settings" rather than failing on it, because the validation method's comment says not to return null. The DeviceCommandsSettings class has to exist in the Settings namespace and implement IAutoGRAPHSettings. A test should check that analysis plus channel yields exactly one DeviceCommandsSettings, and that other type and element combinations yield null.